The equalizer does not behave as it should. Assigning EQRunning gives the opposite state: setting it true leaves the EQ off. The peaking bands always assume 44.1 kHz, so any stream at another rate, such as 48 kHz, is filtered at the wrong frequencies. The compressor threshold is never actually applied. The settings should hold exactly as assigned, and the bands should match each stream's own sample rate. Tests need to cover both behaviours.

Today the EQRunning setter stores the value and then calls UpdateOnOff, which toggles, so the assigned state comes out inverted. The EQOn wrapper on the main form tries to hide this by negating, so setting true reads back false. I'll have the setter store the opposite before the toggle, so the result is exactly what was assigned, and I'll drop the negation in EQOn. The sample rate problem has a clear cause. BASS_ChannelGetAttributes is given a boxed object, so nothing is written back, and frq stays 44100. I won't try to fix the boxing. I'll use BASS_ChannelGetInfo instead and read info.freq. The same mistake is in the other equalizer, so it gets the same fix. The compressor's fThreshold is set but never passed on, so it needs a BASS_FX_DSP_SetParameters call. InitEQ also stacks a new DSP_Gain on every call, so I'll stop the old one first.

For the tests, the on/off test should set EQRunning to false and then true. It should check that the getter reads back each value, that bands go flat while the EQ is off, and that the earlier gains come back when it is switched on. For the rate, the test makes a 48 kHz ogg with sox, plays it, and waits until the channel info reports 48000. After InitEQ, band 6 should read lFreq 48000 and fCenter 2000. A 44.1 kHz file would not show the bug, so the test needs the 48 kHz stream.